When rows are exported to a language Excel file, marked rows are supposed to show their mark in red so translators can see what changed. The mark is not shown in red. Also, importing and merging a language Excel file should not leave the source file locked while Excel works on it.

The export writes item.Mark into column 4 and then assigns Color.Red straight to the cell's Font.Color through Excel interop. Excel's Font.Color expects an OLE colour value, not a System.Drawing.Color struct, so the red never lands on the cell. The fix is to convert with ColorTranslator.ToOle(Color.Red). Using Font.ColorIndex would work too, but a palette index is fragile when the palette differs, and converting keeps the intent explicit. A test should export a merged row again and check that the mark text is "Modify" and that its font colour reads back as Color.Red's ARGB.

In the import path, oleDbDataAdapter.Fill reads the sheet into a DataSet, but the OLE DB connection stays open while MergeLanguageExcel runs. Excel then opens the same file for writing while it is still held. The table is already filled by then, so I can close oleDbExcel and dispose the adapter and connection before the merge. Whatever cleanup runs later probably needs a look so it does not fail on objects that are already disposed.